After a cooldown is started once with an explicit duration, later calls to `StartCoolDown()` with no argument on a `CoolTimer` use that one-off duration instead of the cool time it was constructed with. The no-argument call should always use the configured cool time, so a single override doesn't change later cooldowns.

`StartCoolDown` sets `_coolFlag` and, when `time` is negative, calls `_timerCD.Restart(-1)`, which reuses whatever interval the inner `STimer` holds. Otherwise the call goes to the else branch. Restarting with an explicit time probably overwrites the `STimer`'s interval. After `StartCoolDown(0.3f)`, that stored value is 0.3, so every later default call quietly uses 0.3. The inner timer's interval can't serve as the source of the configured duration. I'll keep the cool time in the `CoolTimer` itself: set `_coolTime` in the constructor together with `_timerCD.interval`, and restart with `_coolTime` in the negative branch.

One edge case needs a look. The parameterless constructor never sets `_coolTime`, so it stays 0. A default `StartCoolDown()` on such an instance now restarts with 0 rather than whatever interval the `STimer` had. The doc comment about `Restart(-1)` also becomes misleading and should be revisited. The test should construct a `CoolTimer` with a cool time longer than half a second and run the sequence: `StartCoolDown(0.3f)`, four frames of 0.1 and the timer is ready; then `StartCoolDown()`, five frames of 0.1 and it is still cooling.